Starting a new world keeps the previous world's compost scrap count and starvation state. A fresh map should begin with empty ledgers, so nothing carries over between games. Otherwise a new colony can inherit scraps or hunger it never earned.

The test that pins this down builds a map with a compost storage container and a colonist named Ada. It then adds scraps with Compost.DevScraps and sets starvation with Starvation.DevSet(0.79), and checks that the two Save outputs are no longer the empty pair "0" and "{}". A second Colony.NewMap should bring both back to exactly that pair. Today these ledgers are probably static state that lives for the whole process. Making a new map probably does not touch them, so the values leak from one world into the next.

The reset has to happen when a new world is created, not when it is saved or loaded, because that is where the world's state begins. I'll probably have Colony.NewMap clear both ledgers. The alternative, making each ledger tie itself to the map, looks like a bigger change; I still need to check what the code allows. Loading a saved world should still restore what was saved, so the reset must not run after a load.